When the goals filter is on and it hides a parent goal (for example, one not active today), a new goal created in a child folder is not nested under that parent. It should take the hidden goal as its parent, exactly as when the filter is off, so the hierarchy stays correct.

When the app places a new goal, it walks `items` looking for the row whose `Id` equals `parentId` and takes that row's `Level` as `parentGoalIndex`. A row hidden by the filter carries an id prefixed with "_", so the equality check never matches it. The parent is then missed and the new goal ends up at the wrong place in the hierarchy. The smallest fix is to accept either `parentId` or `"_" + parentId` in that comparison, with a comment saying why. Changing how hidden rows are keyed everywhere would touch far more code. I still need to check that no real goal id can begin with "_", because that would make the extra match ambiguous.

The existing test adds all three goals with the filter off, so it never reaches this path. I'll rewrite the loop as a small `newGoal` helper that selects `MainPivot 2` first each time, since the test now leaves the main pivot between calls. After adding Run 5k, the test switches to `MainPivot 3` and presses the Filter appbar button, which hides Run 5k. It then adds Sprint under it and adds Swim. Before reading the screen it presses Filter again, probably to switch the filter off. The final assertion pins down the full ordering: Get fit, Run 5k, Sprint, Swim, then family.